Opening a Word document whose picture refers to a relationship id that does not resolve to a part currently throws, when the picture should just be skipped. Separately, the stream read from each image part is never closed after the bitmap is decoded. Broken image references should be tolerated quietly, and part streams should be released once decoding is done.

In the flow-list code, when a Picture has a BlipFill with a Blip and an Embed id, I call MainDocumentPart.GetPartById and cast the result to ImagePart. If the id resolves to nothing, GetPartById probably throws instead of returning null, so the `part != null` check never gets the chance to drop the image. I'm switching to TryGetPartById with an out OpenXmlPart and casting only when it succeeds. That way an unknown id and a non-image part both become null, and the caller produces no inline for them. The picture-conversion code does the same lookup on imageData.RelationshipId, so it gets the same fix.

In CreateImageInline, the GetStream result goes straight into StreamSource and is never disposed. Because CacheOption is OnLoad, EndInit decodes and caches the image, so I can close the stream afterwards. I fetch it before the try and dispose it in a finally, which covers both normal completion and the NotSupportedException path that returns null. Tests should check that a dangling embed id yields no image and does not throw, and that an undecodable image still returns null.